The header comment of the Marbles scene setup describes the finish line's fireworks only in passing, so a reader can't tell the finish effect includes a confetti burst along with the sparks. The comment should say what the finish actually fires. Its long line should also be rewrapped to match the rest of the header.

The file opens with a prose comment listing everything the scene builds: managers, two player rigs, spawn sets, the track and its obstacles, the death plane, and "the finish line with its fireworks". The finish line probably now fires a confetti burst as well as sparks, so "fireworks" alone undersells it. Someone checking the summary against the scene would look for only one effect. I'll add "(sparks and a confetti burst)" after "fireworks" rather than rewriting the sentence, so the list keeps its order and wording. That particular line already ran longer than its neighbours, so I'll rewrap it and the next one at the width the rest of the header uses.

This is a comment-only change, and no code or behaviour is touched. Whether the scene code really spawns both sparks and confetti at the finish still needs a look before I commit the wording. No test applies.